The event bus test for subscribe/unsubscribe uses hard-coded numeric ids (7001, 7002) that only fit the old convention. UpdateChatContent now has its own id on the bus, the hash of its type. The test should use that id, so it checks delivery under the real id and still proves that other ids and unsubscribed handlers get nothing.

Today the test subscribes a handler to the literal id 7001. It sends one message to 7001 and one to 7002, unsubscribes, sends again to 7001, and expects only "to 7001". UpdateChatContent's constructor now sets eventId to typeof(UpdateChatContent).GetHashCode(), so the magic numbers no longer match how the class identifies itself. I want the test to build a chat event, subscribe on chat.Id, and send that same instance, so the expected message becomes "chat".

For the "other id" case I could keep 7002. But a hash is not a fixed number, and nothing guarantees it differs from a literal. So I will use (int)EventId.DeviceOrientationChange and first assert that it is not equal to chat.Id. If the hash ever collides, the test then fails clearly instead of receiving a stray message. The post-unsubscribe send to chat.Id still has to produce nothing. The test should pin down exactly one delivered message.